When the back office closes an order segment, a technician can still change the unit price and unit cost of lines on that segment. This happens whenever the technician holds the pricing edit right. The rest of such a line opens read-only, but the price and cost cells stay editable. That lets figures change on work that is already closed. Price and cost should follow the same rule as the line's other fields: if the line opens read-only, for example because its segment is closed, they should show as plain values and not as editable inputs.

The field providers for inventory, actual time, task and inspection lines each decide on their own whether price and cost are editable. The check looks only at the PRICING edit right, either for all records or for new ones when the line's Id is below zero. Every other field on these lines respects allowEditWithRights, which is false for a closed segment. The inventory provider even carries a comment admitting that the pricing edit check ignores allowEditWithRights. That gap is why a closed segment's part still shows editable Unit Price and Unit Cost to someone with pricing rights.

The fix is to AND allowEditWithRights in front of the existing rights expression in all four providers. I keep the PRICING view gate and the new-record rule unchanged. I could have special-cased closed segments inside the pricing check, but allowEditWithRights is already the project's signal for "this record is locked", and it probably covers other lock reasons too. Reusing it keeps price and cost consistent with the neighbouring fields. In the inspection provider the old expression relied on && binding tighter than ||. I need to wrap the whole right-hand side in parentheses, or the new guard would attach only to the first operand. The inventory comment gets trimmed so it stops describing the old behaviour.

There are some edge cases. A technician without the PRICING view right still sees no price or cost cells at all, and that does not change. A new line on an open segment behaves exactly as before. The Vista company seed deserves a look, because Vista lines carry VistaSMCo and cost types, and I want the test to use that path.

The test builds on seed-vista.json. It adds the ivvipr and ivedpr rights (I read these as inventory pricing view and edit), grants them to role 1, adds a closed, mobile-visible segment status, sets the first segment to it, and seeds one inventory line for FLT-20. It then signs in, opens the order's Inventory tab and taps the part. It asserts that neither Unit Price nor Unit Cost renders as an input (no "Unit Price: [" or "Unit Cost: ["), and that the price still shows as the read-only value 12.5. That pins down both halves: the cells stay visible, and they are not editable.